The client forms pass merge and fetch settings under many different names. One form uses OverwriteNull, others use IfBlank, Gaps, BlankOnly or OVERWRITE_IF_DST_NULL for what reads as the same "fill only empty fields" merge. FetchMode is set to Process, Immediate, Standard, Following or FetchAttributesAndObject. This makes the forms hard to read and easy to get wrong. Every form should use one consistent naming for merge and fetch modes. The newborn consultation form should still behave as it does today when a dialog result is merged back into the bound object.

In this form, four places merge a dialog result back into the bound object with MergeOverwriteMode.OverwriteNull. Two merge a fresh clone into CdaNewbornRenmezo after a vital-parameters or Labodeli-scores section was created. The other two merge edited clones into the existing CdaVitalparamNewbornRenmezo and CdaScoresLabodeliNewbornRenmezo children. The first comment describes OverwriteNull as filling the empty child slot from the clone. That is the "keep what is set, fill what is null" meaning, and it matches KeepExisting, the name the sibling forms are moving to from IfBlank, Gaps, BlankOnly and OVERWRITE_IF_DST_NULL. So I map OverwriteNull to KeepExisting and not to Overwrite. The other newborn form moves its FullOverwrite calls to Overwrite, and that is a different meaning.

The first merge comment still names OverwriteNull, so I should reword it so it no longer points at a name the code stops using. I also want to check the edit paths. These merge into an existing child that already has values, so KeepExisting keeps those values exactly as OverwriteNull did. The point of this work is a rename, not a change in behaviour. If that edit path ought to overwrite, it needs its own look. The designer code sets FetchMode to Process. Elsewhere Immediate, Standard, Following and FetchAttributesAndObject all become Default. I still need to confirm that Default gives this form the same loading behaviour Process gave. I cannot tell that from the name alone.

Other forms make the same change, and I should search the project for any remaining old enum names. A test should pin down the merge behaviour. Adding a new vital-parameters or scores section must attach the child to CdaNewbornRenmezo when its slot is null. Merging a clone into an existing child must keep fields that are already set and fill fields that are null. The test should also check that the form still loads its data the same way after the FetchMode change.